The ad-handling code talks to the host app with bare numbers: request codes such as 4300 to 4304, notification codes such as 0x10D1 to 0x10DA, video entrance ids 1 to 3, and a hard-coded 25-coin video reward. Nobody can tell what a call does without looking up the host protocol, and one notification comment describes the banner event as a close when it is really a show. Please make these calls readable, using the project's shared names for message codes, entrances and the reward amount. Behaviour must stay exactly the same.

Today AdManager sends every host request with a literal first argument. Loading the start, banner and level-start ads, and the delayed batch in LoadFullScreenAdDelay, all pass 4300. Showing a banner or full-screen ad passes 4301, hiding the banner passes 4302, re-checking rewarded-video state passes 4303, and ShowRewardVideo passes 4304. The incoming switch matches hex literals such as 0x10D1, 0x10D3, 0x10D4, 0x10D6, 0x10D9, 0x10D2 and 0x10DA. Only the Chinese comments say what they mean, and the comment on 0x10D2 calls it a banner close. The body of that case reads a module id and a size from the message and notifies listeners about the bottom banner, so it is the "shown" notification, and the comment is wrong. A GDPR case in the same switch already uses MsgCode names, so that class is the obvious home for the rest.

The fix is to swap every literal for a MsgCode constant with the same value: MSG_START_LOAD_AD, MSG_START_SHOW_AD, MSG_START_HIDE_AD, MSG_CHECK_REWARDED_VIDEO_STATE and MSG_START_SHOW_REWARDED_VIDEO for the outgoing calls. The incoming ones are MSG_NOTIFY_TO_UNITY_AD_MODULE_LOADED, _CLOSED, _SHOWN, _REWARDED_VIDEO_READY, _REWARDED_VIDEO_FINISHED, _BANNER_CLOSE and _SHOW_RESUME_GAME_INTERSTITIAL. I also correct the 0x10D2 comment to say the banner is shown. Whether MsgCode has a name for the load-failed code 0x10D5 still needs a look. If it has none, I leave that case label as it is rather than invent one here.

The reward switch for a finished video matches videoEntrance against 1, 2 and 3. Callers such as CompleteMain's bonus button pass the same bare 3 into WatchVideo. I will use VIDEO_ENTRANCE_SHOP, VIDEO_ENTRANCE_CROSSWORD_VALRATOR_CHEST and VIDEO_ENTRANCE_CROSSWORD_COMPLETE_BONUS on AdManager. The shop reward of 25 coins becomes CrosswordMain.REWARD_VIDEO_COIN_GET, so the amount lives in one place with the other crossword reward tuning. I could have put private consts in AdManager for the message codes. But the codes are a protocol shared with the host and with other screens, such as CrosswordMain's 4501 store request, so one shared table is the better choice.

While I'm in ShowBanner and hideBanner, the moduleId, bannerSize and module_banner locals only copy AD_GAME_BOTTOM_BANNER, so I pass the constant directly. I keep the comment that the module id doubles as the size argument. canShowQuitGameFullScreen fetches a GameData instance it never uses, so that line goes. This only holds if the rest of that method doesn't read it, which I'll confirm before deleting.

The edge cases are mostly compile-time. Case labels must be constants, so each MsgCode and VIDEO_ENTRANCE member has to be a const, not a static readonly. Two names that happen to share a value would collide as duplicate labels, so I need to check for that. Each value must exactly match the old literal. Getting 4301 and 4302 swapped, or 0x10D2 and 0x10D3 crossed, would change behaviour silently. The LoadFullScreenAdDelay comment about invocation by name still applies, since the method name doesn't change. Other files need the same treatment: CrosswordMain, CompleteMain and PiggyBankCompleteMain, plus the constants in MsgCode, KeyDef and ValratorCoinController that they rely on.

A test should pin the values: MSG_START_LOAD_AD is 4300, SHOW 4301, HIDE 4302, CHECK 4303 and rewarded video 4304. Each notification name must equal its old hex code, the entrances must be 1, 2 and 3, and REWARD_VIDEO_COIN_GET must be 25. A behavioural check would feed a finished-video message with videoEntrance set to the shop entrance and assert that the coins rise by 25 and the state-check request goes out. A loaded message for the bottom banner should still mark the banner ready.